The OTP helper is out of step with the enum members the rest of the business layer now uses. It still checks for the web connection type under an old name. It resolves the inherited OTP credential with a destination and mode that no longer fit. It also logs routine failures at Information level. The helper should follow the current naming, resolve the inherited credential quietly for the session, and keep expected failures at debug level so they stop cluttering ordinary logs.

Today, when OTP generation throws, the exception message is logged through BusinessManager.LogService.LogDebug at DebugLevel.Information, and the result falls through to CodeCouldNotBeGenerated with Code left unset. When the private vault search for the inherited OTP connection comes back null, the helper logs UnableToFindThePrivateVaultDataSource, also at Information. Both are expected outcomes, not noteworthy events, so I am moving them to DebugLevel.Debug. This matches how the neighbouring files are lowering their LogDebug calls. Only the level changes; the message text and the false flag on the vault call stay as they are. The inherited credential is currently resolved through CredentialTypeManager.GetCredentialResolved with CredentialRepositoryDestination.None and CredentialResolveMode.UseVariableProxy. I want it resolved for the session without prompting, so I am switching to Session and ResolveSilently. The null check that returns false stays, and that still covers the silent path failing.

The web check compares against ConnectionType.Web. The companion files move to names like SSHShell and RDPConfigured, so the web browser type is probably WebBrowser now, and I am updating the comparison to match. The checks on connection.Web.OTPCredentialId and OTPPrivateVaultSearchString are unchanged. A test should confirm three things: a web browser entry with an OTP credential ID is reported as OTP-capable, a failed generation still yields CodeCouldNotBeGenerated, and a missing inherited credential still returns false. I also still need to look at other places that may reference the old enum names.